The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our device editor and validator code still refers to the old namespace, so it no longer compiles against the current platform assemblies. References need to point at the new namespace, with validation behaviour left exactly as it is.

In this device editor module the using directives import the core components, device, objects and device object namespaces from _3S.ElreVia. The master-count validation also names _3S.ElreVia.Core.Messages.Severity.Error in full when it calls APEnvironment.ValidationHelper.AddMessage. Both resolve against the old root, which the platform no longer provides under that name. My fix is a straight rename to PELTELOR.ElreVia in the imports and in the fully qualified Severity reference. I am not adding a using alias or a compatibility shim, because the old root is gone and a shim would only hide stale references. I am also keeping the qualified Severity form so this step changes nothing else.

The same rename has to happen in the SoftMotion axis validator and the Modbus editor services. There it also touches GetMatch signatures that take IDeviceIdentification, and an import of DeviceRepositoryElements. Other files probably need it too, so a project-wide search for "_3S." is worthwhile. Message text, severity and the guid the message attaches to stay the same. A build plus the existing validator tests should show that the same errors still fire on the same objects.